Across the desktop app, source files carry long lists of using directives, many of which nothing in the file refers to. The noise hides real dependencies, triggers unused-using warnings and slows reviews. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a batch of TorviNia namespaces: Ai.Contracts, Core.Artwork, Core.Imaging, Core.Printer, Core.Projects, Geometry.Artwork and Geometry.Embossing. As far as I can tell, nothing in the file uses them. It still relies on Core.Geometry, Core.Operations, Core.Templates, the HandStamp templates, Desktop.Content, App.Controls, Resources and the DependencyInjection extensions, so those stay. The other files in this sweep need the same treatment, and a couple of them also repoint the ModelBox alias to TorviNia.Geometry.Templates.PictureFrame.Box3.

I'm deleting lines by hand instead of running a blanket IDE cleanup. Automatic cleanup can remove a namespace that only an extension method or an attribute depends on. For each removal I'll check the build, because a missing extension method only shows up as a compile error. Nothing here changes runtime behaviour, so no new test is needed. A clean build with no new unused-using warnings, plus the existing suite still passing, is the check.